Setting the selected value on the opt-group drop-down list in code leaves any earlier selection in place. Over time several items end up selected, so the control shows or posts the wrong value. Setting a value should replace the previous choice, not add to it.

Two property setters in the OptGroupDropDownList code, one near line 342 and one near line 623, walk this.Items. Each compares the part of item.Value before OptGroupDropDownList.separator and marks every match as selected, so the same value can be selected under more than one group. That part is intended. What the setters never do is deselect anything first. Items picked by an earlier assignment, or by postback, keep Selected set to true alongside the new matches. A drop-down can only show one choice, so the one that wins is probably whichever the renderer finds first, which may be the stale one.

The fix is to call this.ClearSelection() at the top of both setters, before the loop, and to update their comments to say the earlier choice is cleared. I am keeping the multi-group matching as it is. Both setters need the same change. A test should assign value A and then value B, where A and B live in different groups. Afterwards only the items whose value-part equals B should be selected, including B in every group where it appears.